The safe-area calculation in the 2D engine uses the letters R and G to tell apart its two scale ratios, which reads like colour channels rather than the horizontal and vertical ratios they are. It also wraps the viewport offset maths in casts that do nothing. Tidy this so the code states its intent plainly, with no change to the resulting viewport size or offsets.

CalcularSafeArea divides the game resolution by the device size on each axis and keeps the results in relacionAspectoR and relacionAspectoG. It compares them and scales the other dimension by the larger ratio. It then sets despX and despY to half the leftover space. Nothing in the method links R and G to colour, yet that is how the names read. I am renaming them to relacionAspectoX and relacionAspectoY so they match the Ancho/X and Alto/Y axes used throughout. The offset expressions subtract and divide floats by 2.0f, so the explicit (float) cast is dead noise and can go.

This is a cleanup with no change in behaviour. The > comparison stays strict, so equal ratios still take the else branch. I keep the local variables rather than inlining the divisions, because each ratio is used twice. The same clean-up of redundant float casts and vague names is probably worth making across the engine, such as the centre properties and the sprite-batch point, for consistency. A test should fix AnchoViewport, AltoViewport, despX and despY for a wider screen, a taller screen and equal aspect ratios, and expect the same values as before.